When the printer fails to return its S1 status, the methods that query it (last Z report, last invoice, printer serial and a couple of others) carry on regardless. They read whatever nombre.txt happens to contain, which may be stale data from an earlier call or nothing at all. Each of these should fail clearly when the status read fails, so callers never act on wrong or missing values.

Every S1 query here calls Mi_Enlace.UploadReportCmd("S1", "nombre.txt") and stores the boolean result in port_status, but nothing ever checks it. In UltimoZ, UltimaFactura, SerialImpre and the method near the top, the code goes straight to opening nombre.txt with a StreamReader and slicing the first line at fixed offsets. If the upload failed, the file may be left over from a previous successful call, so stale values are returned as if they were current. Or it may be missing or short, so the failure shows up as a FileNotFoundException or an out-of-range error that says nothing about the printer. The second method near line 210 also calls the command without a check before it goes on.

I'd rather throw right after the upload than return an empty string or a sentinel. These methods return strings that callers probably use directly, and an empty value could be mistaken for real data. An IOException with a clear message, "S1 status could not be read from the printer.", fits the file-and-port nature of the failure and keeps the signatures unchanged. I'll add the same two-line check after each S1 upload. The reads themselves stay as they are. Callers that catch only specific exceptions still need a look. A test should fake a failed UploadReportCmd while a stale nombre.txt exists and confirm that each method throws instead of returning the old values.